In an Automation script, an Execute Script step's connection picker is broken. Clicking its "..." button opens nothing, so there is no way to choose among several connections of the same server type. When the saved script runs, the step uses the first connection of that group rather than the one the user meant. The button should drop down the connection tree. Picking a connection there should close the popup, set the step's connection and survive saving, so the run connects to that connection. Today, scripts with more than one connection of a kind silently run against the wrong database.

The symptom has two halves that I want held together. First, the "..." button inside the step's DBConnectionComboBox on the form's tabProperties page does nothing visible. Second, even a step that names a connection runs on whichever connection comes first in its group. Only this test file changes, so the product code has to already behave. I still need to look at how the picker and the run resolve a connection, to confirm the test exercises that real path and not a shortcut.

I'll write an end-to-end test rather than unit-testing the picker control. Only the full flow shows that the choice survives into the file and is honoured at run time. The setup is the tricky part. The existing MariaDB test connection is already in the hierarchy, so I create a second ConnectMediator of the same type, pointing at the same host and database, with credentials "toad" and SavePassword on. I add it as a ConnHostNode to the group Global.ConnHierarchy.FindGroup returns. Being second in the group is what makes "took the first" distinguishable from "took the chosen one". I also create a fruit table so that "select count(*) from fruit" actually runs.

Driving the UI: I open the Automation document through the ToadAutomation action, drop a SelectDataActivity, and set SqlScript through TypeDescriptor, as the property grid would. I reach the private tabProperties field by reflection, find the PopupContainerEdit under DBConnectionComboBox, and click its single Button. The first assertion is that box.IsPopupOpen is true, which covers "opened nothing". Then I find the TreeList in the popup control and focus the node for my connection via ConnectionFormUtils.FindTreeNode. Choosing it should close the popup and set step.ConnectionDescription.Description to the second connection's DescriptionLong.

Edge cases: the form must be closed even when an assertion fails, so I clear IsModified first to avoid a save prompt. I save with DoFileSave, then run the saved file through the existing Run helper. I remove the extra node from its parent before the final assertions, so a failure there doesn't leak a connection into later tests. The final checks are that the result is "Done", with the fault and messages in the failure text, and that the messages contain "Connection to: " followed by the second connection's long description.